The permission result callback in PermissionPopupManager builds a detailed text summary of every permission result (with a typo, "premission"). That text is never logged or used anywhere, so it only allocates garbage. Remove the dead string-building and keep the denial handling behaving exactly as it does now.

Right now the delegate assigned to PermissionCallback creates a StringBuilder, appends a header, and for each AndroidPermissionRequestResult appends the permission name, the status with RawStatus, and NeverAskAgain. Nothing in the callback reads the builder afterwards, so all of that is wasted allocation on every callback. The only part that matters is the check of Status against NativeAndroidPermissionStatus.PERMISSION_DENIED, which then branches on the permission string such as READ_EXTERNAL_STORAGE. That check currently goes through a throwaway local variable called status.

I'll delete the builder, the three appends per result, and the local, and compare current.Status directly inside the loop. That also lets me drop the System.Text using. I could route the summary to Debug.Log instead of deleting it, but nobody has asked for logging and it would add noise to every permission prompt. This change should leave the denied-permission branches untouched. A test would feed a list that mixes granted and denied results and check that the same popup handling fires as before.